The `AnyOtherCommandLineDeletesNothing` theory passes whole string arrays through `InlineData`. That form is awkward for attributes and for how test cases are listed and reported. Each case should instead read as a plain command line, with the same cases checked and every one still expecting a result of 1.

Right now each `InlineData` on the theory builds a `string[]` literal: an empty array, a lone `--forget-everything`, that flag with `42` and `x`, and that flag with `app`. The method hands the array straight to `ForgetEverything.RunHelper` with a no-op task and null, and asserts the result is 1. Array constants in attribute arguments probably trip analyzers, and they give poor per-case display and serialization in test runners. A single string per case avoids both and is easier to read as a command line.

I'll take a `string line` and build the array inside the test by splitting on a space with `StringSplitOptions.RemoveEmptyEntries`. The key edge case is the empty string. Without `RemoveEmptyEntries` it would become a one-element array holding an empty string instead of a true empty argument list. With it, the result matches the old `new string[0]` case. None of the tokens contain spaces, so splitting gives back exactly the old arrays. `RunHelper` itself does not change, and the test still pins down that each of these command lines returns 1.